At the end of a recipe, closing the gallery that was opened from the parent corner does not bring the player back to an open main menu. Leaving a recipe through settings and the close button also does not clear the current recipe. Both exit paths should return cleanly to the main menu with no recipe left active.

The end-of-recipe tests currently stop halfway. The gallery test only checks that the back button is gone and that GalleryParentCorner exists. The settings test only checks that the restore log appears. Nothing checks that the player actually gets home. The gallery close button fires its click notification, but CustomGalleryView probably has no observer that turns that click into a flow action, so the view stays up. On the recipe side, RecipeStepView calls ExitToMainMenu when it exits, but it never tells RecipeManager to exit. That leaves RecipeManager.Instance.Recipe set.

I'll give UIButton an optional flow action string that it triggers through FlowManager when clicked, and set it to "CLOSE" on GalleryCloseButton in the catalogue. That is simpler than wiring a listener into the gallery view. In the exiting step branch of RecipeStepView, I'll call ExitRecipe first when m_RecipeStep is non-null. FlowManager should also refuse to open a popup while a screen is pending, so a stray tap cannot stack a popup over the transition. The StartTests flow now taps BudgeClubButton, so I need to confirm that no CustomParentPageView lingers there. The new tests should pin down three things: the gallery view is gone, MainMenuView is OPENED, and after the settings close path the Recipe is null.